When the two schedules are compared on different identifier fields, filtering on a report category picks the wrong schedule 1 tasks or none. For most categories it computes identifiers with schedule 2's field. Every category filter should find the right schedule 1 tasks whichever fields were chosen.

The filter scans tool.P1Tasks, so every task it looks at belongs to schedule 1. Today it computes each task's identifier with field2 unless the category is "RemovedTasks", and only then does it use field1. The category keys of matched tasks, and of removed ones, are schedule 1's identifier values. When field1 and field2 differ, GetUniqueFieldTypeValue with field2 gives values of a different field than the keys, so the filter comes out empty or wrong. The choice should not depend on the category at all: scanning schedule 1 always needs field1. I'll drop the fieldType selection and pass field1 directly. The window's filter has the same fault, since it reads comboBoxFile2 there. That should switch to comboBoxFile1, and its comments should say so. The window also has to record the files' write times when a run starts.

Added tasks are keyed by schedule 2's values, and scanning schedule 1 for them probably matches nothing either way. I won't try to special-case that here. A test should compare two files keyed on different fields, Number3 for schedule 1 and Number5 for schedule 2, and filter on DidNotFinish. It should check that the output lists the expected schedule 1 task under "Filter DidNotFinish in n1.xml".